The line in the menu-text formatter that builds sLine ends with a stray double semicolon, which leaves an empty statement. It is harmless but it is noise. As part of a wider tidy-up, this should go, and the formatted text must stay exactly the same.

The statement that builds sLine joins sDep, sDsbld and sCheck with the item text. It parks "&&" as "\0", strips the single "&" mnemonic markers, restores "&", and prefixes each continuation line with the depth. It ends in "; ;". The second semicolon is an empty statement. It does nothing, but readers stop at it, and some analyzers flag it. Many of the other cleanups in this pass are of the same kind: doubled semicolons, redundant casts and parentheses, unused locals; not all are, since one drops oMenu.ShowImageMargin = false outright.

The fix is to drop the extra semicolon. The Replace chain, its order, and the tooltip block after it stay untouched, so the output cannot change. A quick check of "Save && E&xit" still giving "Save & Exit", and of multi-line text still getting the sDep prefix on every line, would confirm nothing shifted. Beyond that there is nothing new to test.